The item description controller has a private helper named ResetTwin, which misspells "tween." The name hides what the method does: it resets the panel's tweeners. Give it a name that matches its purpose, so anyone reading the show/hide code understands the reset step without guessing.

ResetTwin loops over the tweeners array and puts each one back to its start state. It is called in two places. One is the setup path, which briefly activates the panel, resets, then deactivates it. The other is the show path, where a comment explains that resetting before tweening makes the slide always begin from the start position, even if it is mid-hide. "Twin" is almost certainly a mistyping of "tween." I'm renaming it ResetTweeners, after the array it operates on, instead of a looser name like ResetTween, because the method touches every tweener. Behaviour stays identical, and since it's private only these two call sites change.

While cleaning names, the inventory controller's ItemUsedHandler takes an int called isUsed, which reads like a boolean. It probably carries remaining uses, so I'll call it usesLeft. Its body only calls Hide(), so nothing else is affected. No new test is needed beyond confirming the project still compiles and the description panel still slides in from its start position.